Calling USGetTIFFTag from C# to read a TIFF tag's contents from a scanned check image always gives back an empty or unchanged buffer, so tag text cannot be retrieved. The P/Invoke declaration needs to let the native call fill the buffer the caller passes in.

USGetTIFFTag is declared with its pcBuffer parameter typed as String and paired with an iBufferSize. The DLL is expected to write the tag data into that buffer. .NET strings are immutable, though, and a String argument is marshaled in only. Whatever the native code writes never reaches the managed caller, and writing into it could also corrupt memory. The usual way to hand an output character buffer to native code is a StringBuilder created with enough capacity. The marshaler copies it in and back out, so I'm changing pcBuffer to StringBuilder and adding the System.Text using.

Callers now have to create the StringBuilder with a capacity at least as large as iBufferSize. Otherwise the DLL could write past the marshaled buffer. Any existing call sites that pass a string will stop compiling, so they still need a look and an update. Tag data may be binary rather than text, which a string-based buffer would not carry correctly; that also needs checking. A test should read a known text tag and verify the content comes back.